Several methods in the main application still use placeholder local names such as n1, e1, e2, stat2, tmpSdo1, list and expansion2. These names say nothing about what the variable holds, so the XML feature parsing, the error handlers and nearby code are harder to read and review than they need to be. The locals should get descriptive names that match their role. Behaviour, messages and control flow must stay exactly the same.

In the feature-parsing loop, each child from the enumerator is cast to an XmlNode named n1. It is then switched on by Name, and its F, FV or Value attributes are read into temp. The later catch-all handler names its exception e1 even though the catch just above it already uses ex. I'll rename n1 to node and e1 to ex. Each catch block has its own scope, so reusing ex in a second catch compiles without trouble. The rename is purely mechanical. Duplicate Feature keys still go into err. ElekLang1 to ElekLang3 and the default branch still use Add, so a duplicate name still throws ArgumentException, and the combined message plus exception text is still shown unchanged.

The same cleanup applies to the related files. In the Elektronikon helper, list becomes ffvs, which matches the "ffv count" console output. stat2 becomes inoperativeStatus, e2 becomes ex, tmpSdo and tmpSdo1 become regulationSdo and schemeSdo, and controller becomes io. In the expansion loop I can drop the expansion2 copy and capture expansion directly in the Find lambda. C# 5 and later give foreach a fresh variable on each iteration, and Find runs synchronously anyway. frmSelectBaseFunction2 can become frmSelectBaseFunction, but I still need to check that no other frmSelectBaseFunction is in scope at that point. A rebuild should catch any missed reference. A regression test should confirm that parsing a sample node produces the same dictionary, and that a duplicate Feature still produces the same err text.